In practice mode, a Giant Sapsucker (the kiwi enemy, spawned with "gia") that wanders away from the spot where it spawned stays wherever it drifted. Once its nest is placed, it should be put back at that spot and the move should be logged. Otherwise practice sessions against it become unreliable.

Spawning a GiantKiwiAI through the terminal gives a bird and, a moment later, its nest. Nothing seems to keep the bird tied to where it spawned. If something moves it, or its own behaviour carries it off before the nest settles, it stays wherever it lands. The likely cause is that the home position is never recorded or enforced after spawn. I want the spawn diagnostics to keep the bird at its spawn point once the nest exists and to log a "[KiwiSpawnDiag][HOME-RESTORE]" line whenever they move it back.

The fix itself is in the spawn/diagnostic code. This file only gets the test. It spawns with "gia", waits 0.5 seconds for things to settle, and records that position as home. It then shifts the bird 6 units along x and waits 3 seconds. It checks that the bird is within 2 units of home and that the log contains the HOME-RESTORE tag. The 2-unit margin leaves room for small movement after the restore. The test does not pin down the exact timing of the restore, only that it happens within the wait.